There is no end-to-end test showing that the control mapper's reset brings a moved control in layout A back to its default position. Add coverage so that a regression in reset, or in how it is saved to settings, gets caught.

The suite already drives the running game through HostProcess with Play scripts made of click, until, wait and drag steps. It then checks persisted state by parsing files such as settings.json with JObject. The mapper flow has no test of this kind. So the path from moving a control, saving, and resetting to the value stored on disk is unchecked. I'll add a Fact in the same style. It opens the character menu, goes to settings and then the mapper, and waits for mapperHandler/buttonA. It drags elementsParent/useButton away, saves, and waits for the "savesChanged" notification so the moved position is really written. Then it resets and accepts the confirmation dialog.

The key thing is to read what is persisted, not what is on screen. I look up the useButton entry in serializedData.OptionA and assert that its Position is the default, (1700, 200). Asserting the default rather than "not the dragged value" keeps the check tight. The trailing wait gives the reset time to write before I read the file. Whether reset saves by itself probably needs a look.